The test host that fills in a component's fields still does setup work for private fields that lack SerializeField, even though it never gives them values. Such fields should be skipped entirely, as Unity's serializer would skip them, so they keep their own initial state.

Right now the loop over `type.GetFields` checks whether a field is public or marked SerializeField only inside the inner `for` condition. So for a private, unserialized field the host still works out its element type and calls `Array.CreateInstance` with a size picked from the field name. The inner loop just ends at once and leaves the array filled with defaults. Whatever the code after the loop does with `values` probably still runs for that field too. That likely means the field gets overwritten with a default or a null-filled array, or it fails on a type that cannot be instantiated.

I will move the check to the top of the loop body and `continue` when the field is neither public nor SerializeField. That lets me drop the extra clause from the `for` condition. This is cleaner than guarding each later step. Public fields and SerializeField fields take exactly the same path as before. A test should pin down that a private field with an initializer keeps its value after the host runs, and that a private SerializeField field is still populated.